Requesting the full prop list does not work reliably. Props are never loaded from the path registry, and in play mode without a live manager instance the call touches the missing instance before its fallback runs. The list should come back complete either way.

Right now `LoadAllPropToDict` walks `Instance.idPropDict` and calls `GetProp` for each key. That dictionary is the cache that `GetProp` is meant to fill, so iterating it can only revisit props already loaded. The source of ids is probably `idPropPathDict`, the id-to-path map, so I want to iterate that instead. I assume `GetProp` loads by path and stores the result into `idPropDict`, but I should confirm that in its body.

The second problem is in `GetPropList`. It calls `LoadAllPropToDict` before checking `!Instance && Application.isPlaying`, so when there is no instance it dereferences `Instance` first, and the fallback that loads a `PropManager` asset and returns its `idPropDict` never gets a chance. Moving the load call after that branch fixes the ordering without changing the fallback path. A test should cover both cases: with an instance, every id in the path map appears in the returned list, and in play mode with no instance, the call does not throw.